Property read-access levels across the ports services are declared with a jumble of enum types. One file uses ReadAccess.WhileOnline, while others use AccessDomain, VerbRoleType, SecurityClass and more. Every exposed property should state its read permission through one shared role vocabulary, so that access is consistent and can be enforced uniformly.

In this file the serial port data class exposes two properties, "#.interpreter" and "#.source", under ServiceName "SerialPortManager". Both declare ReadAccess = ReadAccess.WhileOnline. That value reads as a connection-state condition rather than a role, and it doesn't match how other managers spell read permission: PtzManager, CanBusManager, InputPinManager and PayloadManagerService each use a different enum. I'm standardizing on IonRole.User from Ion.Services.Core.Common, so this file needs that using directive.

I'll map both properties to IonRole.User, the same level the sibling files are being moved to, instead of keeping a per-file enum or inventing a new mapping. WhileOnline carried an "online" condition that a role cannot express. I should probably check whether anything relied on that gating. A test should confirm that both attributes resolve to IonRole.User and that the read checks for these properties still behave for user-level callers.